After a successful invocation, the view model spins forever waiting for the newly created elementary to appear in the port with the matching role. If it never shows up, the UI hangs. It should give up cleanly and leave the view model uncreated.

Right now, once invocation.Result.IsSuccess is true, the code sits in a while loop. On each pass it takes the first Port in BaseTemplate.Elements whose Role equals portRole, then looks in its Members for an Elementary whose Identifier matches this.identifier. The loop only ends when elem is non-null, so if the elementary never shows up, this thread blocks for good. If no port has that role, FirstOrDefault returns null and reading Members throws. Nothing inside the loop waits or changes state, so retrying cannot help. It is a busy spin.

I'll do the lookup once. First I find the port with FirstOrDefault and a null guard, then search its members, and return early when elem is still null. That way Model and isElementaryCreated are set only on a real match. I'm not adding a retry with a delay or a timeout, because nothing suggests the collection fills in asynchronously. Tests should cover a missing port, a port without the identifier, and a normal match.